Sales-target reports miss targets whose validity period lies entirely inside the chosen report range. For example, a monthly target inside a quarterly report is dropped, so the product groups and target totals in the generated mail come out incomplete. A target should be picked up whenever its period overlaps the report range at all. This applies to both the Logo and Netsis date formats and to every place the target table is queried. The per-product-group lookup should also read target details from the same database that holds the target headers.

Every query against REPORT_TBL_RAPORHEDEF filters targets by date in the same way. A row qualifies if its TARIH_BAS..TARIH_BIT window contains tarihbas, or if it contains tarihbit. This filter is used in the product-group list, the ST_KOD subquery on REPORT_TBL_RAPORHEDEFDETAY, the per-group sql2 lookup and the later sql2 that also selects HEDEF_TOP. Each of these has a Logo branch using style 104 and a Netsis branch using style 103, so the condition is repeated eight times.

The bug is that "contains an endpoint" is not the same as "overlaps". Take a target that starts after tarihbas and ends before tarihbit. Its window contains neither endpoint, so both halves of the OR are false and the row is excluded, even though it falls squarely inside the report period. Targets that straddle either end, or that cover the whole range, are found correctly. That is probably why the gap is easy to miss.

I will replace the OR of two containment tests with the usual interval-overlap test: TARIH_BAS <= tarihbit AND TARIH_BIT >= tarihbas. Every row the old condition accepted still passes. If a target contains tarihbas, then its start is at most tarihbas, which is at most tarihbit, and its end is at least tarihbas; the tarihbit case works the same way. So the new test only adds the fully-contained targets and drops nothing. I could instead add a third OR branch for "target inside range", but that keeps three clauses where one comparison pair says the same thing. It would also have to be repeated in all eight copies, which invites the copies drifting apart again. I keep the existing CONVERT style per ERP (104 for Logo, 103 for Netsis) and the existing ToShortDateString formatting. Both are out of scope here, and changing them could break whatever date parsing already works.

Both comparisons stay inclusive. A target ending exactly on tarihbas, or starting exactly on tarihbit, still counts, as it did before for endpoint containment. If tarihbas were ever after tarihbit, the new test would still select targets that span the gap between them. That seems acceptable, but callers probably never pass such a range. Note that the final SQL is still parenthesised and followed by " AND TAKIPTE=1 " and the SIRKETNO filter. Because the condition is parenthesised, operator precedence with those appended clauses is not a concern.

While I am in the per-group sql2 block, its inner subquery reads REPORT_TBL_RAPORHEDEFDETAY from the `sirket` database. Every other reference to both the header and detail tables uses FormMenu.SqlDatabaseName. The detail rows belong to headers in that database, so this lookup should use FormMenu.SqlDatabaseName too. Otherwise it queries a database that probably doesn't hold the report tables, or holds stale ones. I should still check what else `sirket` is used for in this method, since it likely remains correct for the ERP sales tables.

A test should build targets in four positions relative to a report range: entirely inside, overlapping the start, overlapping the end, and entirely outside. It should assert that exactly the first three are returned. It should also pin the boundary equalities (TARIH_BIT equal to tarihbas, TARIH_BAS equal to tarihbit) as included. It should run under both the Logo and Netsis flags. Finally, a per-group lookup should confirm that detail rows are resolved from FormMenu.SqlDatabaseName.